When two objects share a name or path, a tap by name fails even though one of them can be touched. Now the scene holds two objects named openMyDiscsButton: the one aliased from kiekkoValintaNappi, and the menu's own on its top bar. A tap looks only at the single object that name lookup picks, and if that one is hidden or its collider is off, the tap reports "nothing to tap". Tapping by name should reach whichever matching object a finger could actually touch.

Today Host.Find collects every object whose name, or parent/child path, matches the given string. It returns the first active one, or else the first of any. Touchable calls Find and only then checks that one object: active in hierarchy, collider absent or enabled, and final NGUI alpha at least 0.001. Find's choice is based on activeInHierarchy alone. So if the active match is invisible or has its collider off while another match is fully touchable, the tap fails. The other scene setup file is about to add a second openMyDiscsButton under ylavalikko, so this case will come up.

I will split out the matching into a private helper that returns the whole list. Find keeps its current behaviour on top of that list, because other callers probably depend on "active first, else any". Touchable will search the same list for the first object that passes all three checks, and keep printing "nothing to tap: " plus the name when none passes. I am not changing Find to apply the touch test itself, since it serves more purposes than tapping.

Edge cases: when no object matches, the result is still null with the same message. When several touchable objects match, the first in EngineHost.Objects order wins. A test should build two objects with the same name, one active but with alpha zero or its collider disabled and one touchable, and check that the tap goes to the touchable one. It should also check that Find still returns the active one.